The TZX payment settings window still shows its save confirmation and its activation, login and sign-in errors through the older TzxMessageBox, which takes an enum to pick success or error styling. Other windows are being moved to a single shared message box, so this window would soon look and behave differently from the rest. Every prompt here should use the common message box, with errors in its error style and the save confirmation as a plain notice. The wording, order and flow must stay as they are: the window still closes only after a successful save.

This window reports results in about a dozen places, all through TzxMessageBox.Show with either EnumMemberMessageBox.Success or EnumMemberMessageBox.Error as the first argument. There is one success case, "保存成功" after UpdateBaseTzxPayOther and just before this.Close(). The rest are failures: activation failures that add return_msg or errorMsg, login failures that add batch_no or msg, a missing sign-in result, missing certificate fields, missing 收钱吧 or 益幸支付 activation records, and the 富小满 save failure. The app as a whole is settling on one message box, FenteTia.MessageBoxs.ZenrarenMessageBox. Other windows are moving to it from HintMessageBox, MessageBoxHelper, TzxPromptBox, MessageOut, TipsHelper and TZXMessageBox, so this file has to follow.

The mapping is direct. The Success case becomes ZenrarenMessageBox.Show with the same text, and each Error case becomes ZenrarenMessageBox.ShowError with the same string, including the concatenated server messages. None of these calls passed a title, so I will use the single-argument overloads and not invent one. I will write the fully qualified name, as the other files do. ZenrarenMessageBox previously sat under FenteTia.Controls.Shows, so a using directive could easily pick up the wrong type, and the full name makes the target plain. I also thought about keeping TzxMessageBox as a thin wrapper that maps its enum onto the new box. That would leave two ways to do one thing and keep the old type alive, which is the opposite of the goal.

The main behaviour to keep is in the save path. The comment there says the box is shown and the window closes, so nothing after the call runs while the window is visible. That only holds if ZenrarenMessageBox.Show is modal and blocks until it is dismissed. I need to confirm that in its implementation. If it returned at once, the window would close underneath the notice. The same applies, more mildly, to the "model == null" branches: the error is shown before measureDataModel.v_value is reset to "0" and the common save is skipped, and that order should not change.

Several failure prompts run inside the lambdas handed to the dispatcher after a background call. They are on the UI thread already, so the new box should be fine there, provided it does not marshal in a way that deadlocks or reorders. Again, that is worth a quick check in its code. The early-return paths, "终端签到失败" and "证书文件未上传", still return right after the prompt, so the window stays open as the comments describe.

Once every call is switched, TzxMessageBox should no longer be referenced in this file. A using directive for FenteTia.Controls.MessageBoxs may then be unused and could go, unless something else in the file still needs it. Other windows are being migrated in the same sweep, and any remaining TzxMessageBox callers elsewhere still need a look before that type can be retired.

A test should cover the save button: it shows a non-error notice reading "保存成功", and the window closes only after that notice is dismissed. For failures, one activation path, one login path, the missing-activation branch and the certificate check should each show the error-styled box with exactly the original text, including the appended server message. After the missing-activation prompt the flag should read "0", and the window should stay open after the certificate and sign-in failures. A source search showing no TzxMessageBox left in the file is a cheap guard as well.